The message manager's text lookup is moving to a new method name across the project. This report's "Report_Name" parameter still builds its print date through the old `GetMessage` call. It needs to follow the move so the build works and the date still prints with localized labels.

Today the "Report_Name" case joins three localized labels with today's date. It asks the message manager for "Day", "Month" and "Year". It pads the day and month with "00" and the year with "0000", so 5 March 2024 prints as "Day 05 Month 03 Year 2024". Other report providers build the same kind of string, and they are switching from `GetMessage` to `Localize` at the same time. So I switch this call site too, rather than keeping a compatibility shim for one caller. The keys, the formats and the single-space separators stay exactly as they are. The only thing that changes is which lookup method supplies the labels.

One thing still needs a look: whether `Localize` treats an unknown key the same way `GetMessage` did. A missing label would show up directly in the printed title. A test should fix the date and stub the message texts. It should then assert the exact padded output, for example "Day 05 Month 03 Year 2024". Because the code reads `DateTime.Today` directly, that test probably needs a date seam.